The traffic light on the running stats screen still tests the race's old states, CooldownFinished and RaceFault, which no longer fit the race flow. It should show red before the race and after it ends, yellow while waiting for ready, and green during racing.

RefreshDisplay turns on only the red light when Race.CurrState is at or before CooldownFinished, or at or after RaceFault. DroneRace now moves through AwaitingPowerOn, AwaitingReady, Racing and Finished, and it treats everything before AwaitingPowerOn or from Finished onward as outside the start-to-race window. So the old bounds probably point at states that are gone, or at least no longer mark the edges of the race. I am keeping the single ordered comparison, which relies on the order of the States enum as the summary says, and moving the bounds to AwaitingPowerOn and Finished. I am also rewording the summary so it says "after it" rather than "after a fault".

The comparisons are inclusive. AwaitingPowerOn is the last red state, so yellow first shows at AwaitingReady. Finished and any later state stay red. The yellow and green branches that follow still need a look to make sure they use the same states. A test should step through every States value and check that exactly one light is on and that it has the expected colour.